The hangar stats panel computes a vehicle's figures without its crew, so the numbers can differ from what the vehicle actually gets in the lobby. The 3D preview config has the same gap. Both should be built from the same crew-aware configuration, so the panel matches the machine the player is about to take into battle.

The stats panel calls VehicleConfig.Build with only the vehicle id and setup. Every derived number it shows, such as durability from HpStock and engine power from EnginePowerHp, therefore comes from a configuration that knows nothing about the crew. The preview def builder elsewhere makes the same call, so preview and stats agree with each other but probably not with the lobby vehicle. I want both to pass LobbyCrew(v) as the third argument. Then one crew source feeds both views, and I avoid patching crew effects into individual rows after the fact.

While I'm in this method, I am putting the row builder in a local function that closes over panel. Each caption/value pair then lands in this panel, and the overloaded-mass case can switch the value to the "text-error" style. The mass row keeps comparing mass against chassis.LoadLimitT. I still need to check what LobbyCrew returns for a vehicle with no assigned crew, and whether Build accepts that value. A test should build a vehicle with a trained crew and check that the panel's values equal those of the crew-aware config. It should also check that the stats and the preview use the same crew.